The search button on Screen33 does not do what it should. Pressing it ought to ask the operator for a time, store the entered text in the Current_Time tag, and move HistoricalTrendBox1 so the page starts at that time. Operators use this to jump straight to a moment in the logged history instead of paging through it. The behaviour also needs an automated test so it stays fixed.

The existing Screen33 test clicks Button13 and checks which trend box holds a value. Nothing covers Button19, the search button. I expect it to open a modal prompt titled "Current_Time", write the typed text into F.Current_Time, and set HistoricalTrendBox1.Start to the parsed time. The missing behaviour is probably in the generated form code, which still needs a look. It most likely has to parse the entered string, write the tag, and reposition the trend.

For the test, the trend needs real data, so I start DataLog1, wait until F.PenData1 has at least one sample, then stop the log. I take that first sample's key, formatted to whole seconds, as the search time so it falls inside logged history. The prompt is modal, so App.Click blocks. I therefore queue a BeginInvoke before the click that finds the open form by its text, fills its first TextBox, and sets DialogResult to OK. The test then checks two things: Current_Time holds exactly the entered string, and Start equals DateTime.Parse of it. Dropping sub-second precision keeps the comparison exact. Both tests end by resetting the trend with SetHistoricalTrendBox("LastPage", 1) and returning to Screen1, so neither leaves state behind for the other.